When a carcass is weighed in halves in the classification screen and the scale's timer is on, the saved gross weight is the scale's reading instead of the sum of the two halves. Half-carcass weights should hold, while a whole carcass keeps the scale's weight.

Today LNeto1_TextChanged fires only when LNeto1 or LNeto2 change. When ChMediasCanales is checked, it writes TPesoBruto as the sum of TBruto1 and TBruto2, and CoTara as the sum of CoTara1 and CoTara2. With the scale's timer on (MatVClasifMsBascula), the scale periodically writes its reading into TPesoBruto through BasculaActual.LeerPeso. Nothing recomputes the sum afterwards, so the halves' total gets overwritten and the scale weight is saved.

The smallest fix is to make the same handler also handle TPesoBruto.TextChanged, so any write by the timer gets replaced with the sum again. I could instead stop the timer while halves are checked, but that touches timer code I would still need to check. Setting TPesoBruto inside its own TextChanged re-raises the event. The second pass probably writes the same formatted text, so the Text setter should not fire again, and it settles. When ChMediasCanales is unchecked, the early return leaves the scale's weight in place. A test should run with the timer on, save once in halves and once whole, and check that the halves' summed gross and tare are saved, then the scale's value.